The UPS OnLineTools rating code still uses `AccountDataSource` for the shipper and recipient addresses and `ApiResult` as the return type of `GetRates`. The rest of the shipping code (Endicia, FedEx, WebTools, origin settings, the UPS service-options interface) is moving to the new address adapter and result types. This file needs to match so the carriers stay consistent and the build keeps compiling.

Today `GetRates` returns `ApiResult<List<ServiceRate>>`, and the rate request writer wraps the shipment in `AccountDataSource` three times: once with the "Origin" prefix for the Shipper element, and twice with the "Ship" prefix for `recipient` and `actualRecipient`. When `shipment.ReturnShipment` is set, those two are swapped through a temp variable. The interface that exposes `GetServiceOptions` now returns `Result2<List<ServiceRate>>`, and the other carriers build addresses with `AddressEntity(shipment, prefix)`. If this file is left alone, it is the odd one out. Its result type probably no longer lines up with what callers expect.

I'm doing a straight type swap. `AddressEntity` takes the same (entity, prefix) constructor arguments, so I keep the prefixes and the swap logic as they are. I'm not reworking the return-shipment handling, even though both variables are built from "Ship", which makes the swap look like a no-op. That deserves a separate look. I still need to check that `UpsRequestWriter.WriteAddress` accepts the new type, and that callers of `GetRates` compile against `Result2`. A test should confirm that the Shipper and ShipTo XML come out unchanged for both normal and return shipments.